The button-function enum is referred to under several spellings for the same idea across the codebase: the empty slot appears as None, NONE and none, the cancel action as cancel and Cancel, and the bilateration entries as m_BiLat, m_BiLat_Snap and m_BiLat_GPS even though their string keys are M_BILAT, M_BILAT_SNAPFIRE and M_BILAT_GPSFIRE. Each of these should be spelled one canonical way everywhere it is used, so the project builds against the enum as now defined. The button bars and the string keys they produce must stay exactly as they are.

This file holds the fixed button-bar layouts as arrays of M_buttonbarfunc and a large switch that maps each member to a string key. The collect layout, _collectButtonBarFunctions, puts the bilateration button in its sixth slot as m_BiLat. The switch maps m_BiLat to "M_BILAT", m_BiLat_Snap to "M_BILAT_SNAPFIRE", m_BiLat_GPS to "M_BILAT_GPSFIRE" and m_BiLat_LastPt to "M_BILAT_LASTFIRE". None of this logic is wrong. The trouble is only the names used to reach the enum members.

The cause is naming drift in M_buttonbarfunc, which is being brought to one spelling per member. In other workflows the empty placeholder turns up as None, NONE and none, and cancel shows up in lower case where Cancel is wanted. In this file the three bilateration members are being moved to upper case as M_BILAT, M_BILAT_SNAP and M_BILAT_GPS, which also matches the upper-case style of the string keys they return. Once the enum uses those spellings, every reference under an old name stops compiling, so all call sites have to move together.

I could add aliases in the enum so that the old and new names both resolve. C# allows duplicate values in an enum, so that would keep every caller building. But the duplicate names would hide the drift and make switch statements fragile, because two case labels with the same value do not compile together. A clean rename is simpler. I am not touching the string literals in the switch. Those keys are probably looked up elsewhere, for labels, icons or settings, so changing them would alter behaviour rather than just naming.

One edge case is m_BiLat_LastPt. It keeps its current name here. Whether it should follow the other three depends on how the enum defines it, and that still needs a look, since a mismatch would simply fail to build. I also need to check that no code converts these members to or from text by their enum name, for example through ToString, Enum.Parse or saved settings. A rename would change that text, unlike the explicit switch strings. Because a rename does not change the underlying numeric values unless the order in the enum changes too, anything stored as an integer should still load.

Beyond this file, every reference under an old spelling has to move to the canonical one. That includes the None, NONE and none placeholders passed to prepare_MB_List and SendMainModalEvent, the latchme value in the base-configuration modal, and the cancel references in the calibration and extend workflows. Those cover case labels, button lists and BroadcastMainButtonEvent calls. A project-wide search for each old spelling is the reliable way to catch any that remain. The compiler will flag the rest.

A test should pin down that the mapping still returns "M_BILAT", "M_BILAT_SNAPFIRE", "M_BILAT_GPSFIRE" and "M_BILAT_LASTFIRE" for the four bilateration members. It should also check that the sixth entry of the collect layout is still the bilateration button. Similar checks on a cancel path and an empty-slot layout elsewhere would confirm that the rename changes only names.